The script compiler calls Roslyn's `EmitOptions` constructor and `Compilation.Emit` with long lists of positional nulls, zeros and defaults. This is hard to read and tied to one exact API signature. The call should depend only on the Roslyn defaults, and scripts should still build to a DLL with a portable PDB.

Right now the script build writes the DLL and PDB by building `EmitOptions` from thirteen positional arguments and calling `compilation.Emit` with eleven. Only one of those values matters to us: `DebugInformationFormat.PortablePdb`. The rest are nulls, zeros, `false`, `default`, and `includePrivateMembers: true`, which as far as I can tell match the constructor's own defaults. Binding to the full positional overloads probably breaks or becomes ambiguous whenever the `Microsoft.CodeAnalysis` package adds or reorders optional parameters. It also hides what we actually chose.

I'll pass only `debugInformationFormat` by name, and call `Emit` with the two streams plus `options:` by name, leaving the other parameters at their defaults. I could have kept the positional form and just fixed the arity, but that only postpones the next break. I still need to check that `includePrivateMembers` really defaults to true in the version we reference. A test should confirm that a script still compiles to a loadable DLL with a portable PDB, and that `emitResult.Success` being false still logs the error diagnostics.